The frame-processing code compares frameType against the bare number 6 to decide when the carousel logic runs and when the purchase popup shows the quantity stepper. That literal hides which screen is meant and breaks quietly if the GUI status ordering changes. The checks should name the screen they refer to.

Right now UIFrameProcess has two checks on the raw literal 6. One returns early when frameType is below 6, so the carousel logic only runs for the higher frame types. The other, inside the popup handling, skips the quantity handling when frameType equals 6. A comment says the carousel covers the equip, shop, sell and repair screens. From that I infer 6 is the inventory/equip screen in the _GuiStatus enum, and I'll confirm GUI_INVENTORY really has the value 6 before swapping it in. If it doesn't, the behaviour would change and the substitution would be wrong.

I'm using (int)_GuiStatus.GUI_INVENTORY instead of a new local constant because the enum already exists and frameType is an int, so a cast keeps both comparisons exactly as they are today. The operators stay as they are, strict less-than and not-equal. A test should check that frame types below inventory still return early, and that inventory popups still skip the quantity stepper.